On Android, the keyboard service method whose name says it should bring up the on-screen keyboard actually hides the keyboard and clears focus, which is the opposite of what callers expect. It should show the keyboard for the view that currently has focus, and do nothing when no view is focused.

Right now the method gets the InputMethodManager and takes the window token of the current activity's focused view. That token may be null when nothing has focus, and it is passed through anyway. The method then calls HideSoftInputFromWindow and clears focus on the activity's DecorView. An existing comment even admits that the behaviour contradicts the method's name. So the bug is not an edge case: every caller asking for the keyboard gets it dismissed instead.

I'll show the keyboard with ShowSoftInput on Platform.CurrentActivity?.CurrentFocus. ShowSoftInput needs a concrete view to type into, so a window token is no use here. I won't force focus onto the decor view, because that view doesn't take text. If there is no activity or no focused view, I return early instead of guessing a target. I'm using ShowFlags.Implicit because the request doesn't come directly from the user, so the system can still decline or later hide the keyboard. The surrounding try/catch stays in place. Any callers that relied on the old hiding behaviour probably need a look, and so does whether a separate hide method covers them. A test should check that a focused input view gets the keyboard, and that with nothing focused the call returns quietly and doesn't throw.